The search service no longer compiles now that it uses the TV system library: the cache-timestamp parsing here, and the rating-score parsing elsewhere, stop resolving the .NET globalization types. The build must work again, with parsing behaviour exactly unchanged.

The cache check and the timestamp restore both call long.Parse with NumberStyles.Any and CultureInfo.InvariantCulture, written as System.Globalization.… from inside namespace Tizen.TV.Service.CommonSearch. C# resolves a leading System by walking outward through the enclosing namespaces before it reaches the global one. Now that the project references a Tizen.TV.System namespace (the new tuning code imports it), the lookup stops at Tizen.TV and finds Tizen.TV.System, so System.Globalization becomes Tizen.TV.System.Globalization, which does not exist. The same thing breaks the NumberFormatInfo use in the rating parser.

I'll prefix these names with global::. It is the smallest edit, and it does not depend on what a namespace is called later. A file-level using System.Globalization with short names would also work, but global:: keeps each call site explicit and cannot be broken by a new nested namespace. Runtime behaviour is unchanged: the same one-hour expiry comparison and the same invariant-culture parse. The test is that the project builds and that a cached "timestamp" string still parses to the same long value.